In the PF_IntegrationForeignKey class and its sibling integration classes, every method that enters a publisher scope tracks whether it did so in a boolean with no meaningful name. Here it is `flag`; in at least one sibling class the boolean takes the name of the method it lives in. A reader has to follow the try/finally to see that the boolean decides whether LeavePublisherScope runs. I want this boolean to have one clear, descriptive name everywhere it appears. Behaviour must not change: every method should enter and leave publisher scope exactly as it does today.

Each method in this class follows the same pattern. It declares a local boolean, `flag`, set to false. Inside the try it writes the method-enter trace and assigns the result of ManagedSessionState.EnterPublisherScope to `flag`. In the finally it writes the method-exit trace and, only if `flag` is true, calls LeavePublisherScope with the same scope string, 121 and "Renraro". The pattern appears in @new, foreignKeyValueCore, lookupValueCore, parmCriteriaCore, parmFieldIdCore, parmTableIdCore, relatedFieldIdCore, relatedIndexIdCore, relatedTableIdCore, constructCore and resolveForeignKeyValueCore.

The trouble is only readability. `flag` says nothing about what it guards. Its whole job is to make sure LeavePublisherScope runs only when EnterPublisherScope reported that a scope was entered. That includes the case where an exception is thrown before or during the enter call, when the boolean is still false. The sibling classes for DimCombination, ProdVariantCol and DefaultValues use the same idea under different names. ProdVariantCol names its booleans `relatedFieldId`, `relatedIndexId` and `relatedTableId`, which read like the method names and make the guard look like a field id check. I want one name that states the meaning, and `inPublisherScope` does that.

I'm renaming the local rather than pulling the enter/leave pair into a helper or an IDisposable scope object, which the repeated shape would seem to invite. Each method also handles the trace calls and, in several cases, the pre/post event args and its own result variable inside the same try/finally. Restructuring that would change control flow for no functional gain and risk altering the order of the exit trace relative to LeavePublisherScope. A rename keeps the order exactly as it is: exit trace first, then the conditional leave.

The edge case that matters is that the rename must be complete inside each method. The declaration, the assignment in the try and the test in the finally all have to change together. A leftover `flag` in the finally would either fail to compile or, worse, test a different variable if one of that name were ever in scope. None of these methods declare another local called `inPublisherScope`, so there is no shadowing to worry about. The scope strings, the 121 argument and the "Renraro" argument stay byte-for-byte the same, since any slip there would unbalance enter and leave.

Other places need the same treatment so the convention is uniform. Those are the relatedFieldIdImpl, relatedIndexIdImpl and relatedTableIdImpl methods in the DimCombination and ProdVariantCol classes, and packOrg and valuesOrg for PF_IntegrationDefaultValues. Further classes with the same enter/leave shape probably exist and still need a look, so I'll search for EnterPublisherScope assignments to catch any remaining `flag`-style names.

Since behaviour shouldn't move, a test should pin down the unchanged contract. Calling any of these methods should leave the publisher scope state as it found it, both on a normal return and when the method body throws. When EnterPublisherScope returns false, LeavePublisherScope must not be called. An existing integration path, such as resolving a foreign key value through resolveForeignKeyValue, should still return the same result as before. A clean build of all touched classes is the first check, since it proves no stale reference to the old name survives.